The Editor forms and the drawing code carry interop clutter that serves no purpose in pure managed C#. There are marshalling attributes on ordinary bool parameters, unused usings, and a roundabout dispose of the components container. Clean this up so the code reads as idiomatic WinForms, with behaviour unchanged.

Today this form's Dispose override marks its bool parameter with MarshalAs(UnmanagedType.U1). That attribute only matters when a bool crosses a native boundary. Dispose is a managed virtual called by WinForms, so the attribute does nothing and is the only reason System.Runtime.InteropServices is imported. DisposeComponents copies components into a local Container and casts it to IDisposable before calling Dispose. Container already exposes Dispose, so the copy and the cast are unnecessary. A null check directly on components and a plain components.Dispose() say the same thing. After that, the System using is probably unused as well. The override signature keeps the same parameter type, so it still matches the base.

The same attribute sits on Dispose in the other form and on setN, setMy, setCxy and the rejection_method overloads in the drawing class. Those should lose it in the same pass so InteropServices can go there too. A test should confirm that closing and disposing the form still disposes its components container and does not throw when components is null.